If the scratch pad's text file exists but can't be read when the form loads (locked, or access denied), the pad opens empty. Saving then overwrites the file with that empty or partial text, and the user's notes are lost. Saving must never destroy a file that couldn't be loaded.

Right now FormLoad reads SPad.Txt from Constants.PathAppHome into tbSPad inside a try with a bare catch. Any exception is swallowed: a missing file, which is expected on first run, but also a real read failure on a file that exists. WriteFile opens with FileMode.Create, which empties an existing file and replaces it with the text box contents. So after a failed read, whatever the user has in the box, often nothing, overwrites the real notes. The cause is that WriteFile has no idea the load went wrong.

I'll store a field on the form, reset to false at the start of each FormLoad. In the catch I set it to whether the file exists, so a missing file still allows a first save. WriteFile returns early when the field is set. I prefer this to rethrowing or showing an error, because it keeps the current quiet behaviour. I also prefer it to checking File.Exists at save time, which can't tell a read failure from a normal reload. One edge case: if the file becomes readable later in the session, saves stay blocked until the form loads again. Tests should cover three cases: an unreadable existing file stays intact after a save, a missing file is created, and a normal read-edit-save still writes.